The Excel DDR export does not build against the current SharpCells spreadsheet library. Error-message lookups, line-shape properties, border line styles and workbook helpers no longer resolve the way the exporter expects them to. The exporter should compile and behave as it did before, so that invalid-URI hyperlink tooltips and line shapes still come out correctly in exported workbooks.

In this serializer, the tooltip for an invalid hyperlink comes from Resources.GetString, using "ExcelRE_InvalidURIError" in one place and "InvalidURIError" in another. The line shape builds its ShapeProperties with both Transform2D and PresetGeometry set in the object initializer. After the library update, these message keys probably live in SharpCells.ErrorMessages, so I look them up there and keep the keys as they are. ShapeProperties apparently no longer exposes a settable PresetGeometry, so I keep Transform2D in the initializer and append prstGeom as a child. That also keeps the transform before the geometry in the output.

Other files need the same kind of adjustment. BorderLineStyle now clashes with the engine's own enum, so it gets an alias placed inside the namespace. SlantedDashDot is renamed to SlantedMediumDashDot. The number-format table becomes a dictionary, and Limits and ProtectedBy change too. A test should cover three things: an invalid URI yields the expected tooltip text through both paths, and the exported line has prstGeom "line" with the flip set.